The speed boost currently needs player level 3. The second tutorial level still asks the player to tap the speed boost's button, which only works once the boost is unlocked. By then the player is only at level 2, so the step can't be done as designed. The speed boost should unlock at player level 2, alongside the mowing boost, so the tutorial step works on its own.

At present `GetLevelRequired(EBoostType.SPEED)` returns 3. The tutorial test for level two gets around this by calling `ManagerBoost._pInstance.UnlockBoost(GameDefines.EBoostType.SPEED, true)` before tapping start. Its comment says why: the tutorial taps the speed boost's button, only an unlocked boost accepts that tap, and at player level 2 the boost is still locked. That workaround hides a real gap. An actual player who reaches the second tutorial lawn is at level 2 and can't finish the step.

Once the boost data requires level 2, I drop the forced unlock from the test. The `StartAtTitle` summary should then say level 2 unlocks both the mowing and speed boosts. The progression test's expectation for `GetLevelRequired(SPEED)` moves from 3 to 2, while the other speed-boost values in that test stay as they are. With the forced unlock gone, the tutorial test checks that the speed boost is usable from the lawn XP alone. I still need to check that nothing else assumed level 3 for speed.